The Android fitting screen crashes in two situations. If the user leaves the screen while the overlay countdown timer is still running, the next timer tick tries to use the host activity, which is gone by then, and the app crashes. The fit-coupling text setup also crashes when the recommendation for the current ear side has not been loaded. The screen should handle both cases quietly and not take down the app.

OnTimeEvent runs on a System.Timers thread. When _countSeconds is 2 or 1, it calls Activity.RunOnUiThread to hide _overlayHearingSystem or _overlaySoundProfile. Once the fragment detaches, Activity becomes null, and any later tick throws. I will read Activity once into a local, so a detach between the check and the use cannot matter. If the local is null, I turn off _timer, dispose it and return, because with no host there is nothing left to update. A sibling fragment has the same handler and needs the same guard. The risky case is a tick that is already in flight while disposal happens. The test should detach the fragment mid-countdown and then fire a tick.

The fit-coupling method reads _recommendationList[0].Mold and _recommendationList[1].Mold with no checks. Either entry can probably be null if no recommendation exists yet for that ear. I will add null checks to both branch conditions, so a missing entry falls through to the next branch. That branch reads _recommendationList[(int)_currentEarSide]. If that entry is null, it will fall back to EnumMold.Universal instead of throwing. I chose defaulting over returning early so the label still shows sensible universal text. Tests should cover null entries for the right side and for the left side.